The materials control window has no automated coverage, and at least one path through it misbehaves. Clicking the action buttons on a second-level list row does not reliably trigger the intended action, and saving a second-level list stores the delivery note (albarán) differently from what is wanted. I want tests that drive the window the way a user does: editing, adding and deleting catalogue materials, creating and editing lists, adding materials to a list, forecast and reception of an element, isometric and spool inches, and the supplier picker. I also want the misbehaving paths fixed so those tests pass.

The order tests already drive other windows through a handful of helpers. Contestando runs a click and collects the message boxes it raises. Clic presses a named button, and ClicSi presses a named button while answering Yes to any confirmation. What is missing is a way to do the same for an arbitrary action, such as clicking a grid cell instead of a named button. The materials window fires most of its actions from CellClick handlers, so I need Mensajes and ClicSi overloads that take an Action. They wrap Contestando directly, and the Yes variant passes the answer through Responder.

While writing the second-level list test I look at DataGridView25_CellClick. Today it reacts to columns 3 to 5 and uses e.ColumnIndex directly as the edited-column code. The edit button I need to click on that grid sits at index 5, and the handler's branch codes probably line up with a layout that has one column fewer than the grid now shows. The tidy fix is to accept columns 4 to 6 and subtract one to get columna_editada. That keeps the existing branch numbering inside the handler intact, instead of renumbering every branch. The parent check still runs first, so selecting all first-level lists must still produce "Solo puede seleccionar una lista padre". The test asserts exactly that before narrowing the selection to list 901.

For the second-level insert and update, the albaran parameter currently goes through valor_o_nulo, the same as the supplier. It should go through valor_sql, so the stored value probably should not turn into NULL the way the supplier does. I still need to check what each helper does with an empty string and confirm that nothing reading albaran depends on NULL. The supplier parameter stays on valor_o_nulo.

The catalogue test covers the lock behaviour. It edits the description of TUB-901 and saves it through the column 15 cell, answering Yes. It then tries to add a duplicate through column 14 and expects "Acción no permitida, codigo cliente o descripcion ya existen". Next it adds CM9-CODO and checks that the row exists with tipo_pieza Tuberia. Finally it engages the lock with Button108 and deletes through column 16, expecting no message at all and a non-null f_eliminar. The list tests check the empty-name warning, the fecha_limite saved for a new first-level list, and that list 901 shows elements 901 to 903 but not 904. They also cover the "Falta introducir cantidad" warning and the success message when a quantity of 7 is added, checking both the database and DataGridView23.

The forecast and reception test is the most stateful. After a forecast, the open state of element 902 must be 2. A reception dated after the list's limit must be rejected with the exact message, and the grid must be reselected after each refresh. A valid reception must leave a received quantity whose integer part is 4, whatever decimal separator the database returns. It must also leave an open state 4 whose location reads "Taller B 12". The remaining tests check the inches totals for isometric 901 and spool 902 and the toggle to "PULG. Eq". The last one checks that focusing TextBox66 with RadioButton77 checked shows a supplier ListBox containing "Tubos del Norte SL", and that picking it fills the field.

Every test opens the window through Button6, waits for ComboBox1 to fill, and closes with VentanasTests.Cerrar, but Cerrar is the last statement and is not in a Finally, so a failed assertion skips it and can leave the next test with a window still open. I also need the fixture data numbered 901 and up, covering materials, lists, elements and the supplier, to exist in the seed script. That still needs a look.